The task reward's lucky card draw gets stuck. When I claim a task reward, the ten lucky cards are dealt face up, but then nothing more happens. The draw waits for a card-turning animation that never plays, so the cards never turn over or shuffle, I can never pick one, and the draw stays over the screen. The whole flow should work: the cards turn and shuffle, the lanterns flash, a countdown runs, I pick a card, it turns to the prize I won, the rest turn to theirs, the award chest opens, the draw closes, the lobby is usable again without a mask, and my gold includes the award.

Right now the scripted session claims a task reward, clicks the alert, and sees the lucky card screen with card9 dealt and a "50000快乐豆" label. After that it only runs "wait 7" and keeps the output under "lanterns". The matching test, TheRewardsLuckyCardDealsTenCardsAndItsLanternsFlash, checks only that no exception shows up there. The comment in the session says outright that the draw waits for the turn of the cards' missing animation. So the draw never gets beyond the deal, and past the deal the test pins down nothing more than "nothing crashed".

The cause is in the game side. The card-turn step is probably driven by an animation callback or clip that our runtime never plays or never finishes, so the sequence after the deal never runs. The fix belongs there: the turn has to actually happen and complete, so that the shuffle, the lantern flashing, the timer, the pick handler, the reveal of the other cards and the award all follow. I could fake it by jumping straight to a shuffled state from the test harness, but then the pick and reveal paths would not run for real and the test would prove nothing. I'd rather make the real turn finish and let the game's own sequence carry on.

Once that works, the session walks the whole flow. "shuffled" dumps GameWorld/LuckyCard once the msgTexture is up. "picked" clicks card3's inner button and dumps card3. "result" waits a second and dumps cardRoot. "award" waits for GameWorld/Alert/CrabEffect. "unlocked" waits, dumps LuckyCard, closes the task panel with CloseBtn, steps 30 frames, then dumps common and the lobby gold.

The assertions need to be exact. After the shuffle, exactly 10 "back" nodes at the indentation of a card's child, and no 快乐豆 text anywhere, so no face leaks through. lantern0 and lantern1 each show either on or off, and the timer holds a single digit. The picked card must show the icon, "20000快乐豆", bg and front in that order. The server's result for this account is card 6, worth 20000 beans, so the pick maps to the prize won and not to whatever card3 showed when dealt. In the result, 10 bg/front pairs sit at card level, and a "50元 话费" label proves the other cards turned to their own prizes. The award chest shows coin with count "x20,000".

Edge cases. The draw has to release the screen, and the dump must report "no active object at GameWorld/LuckyCard" instead of leaving a hidden object that still blocks input. Closing the task panel must leave no Res_mas_k mask, because a leftover mask would silently block the lobby. The gold label has to read 120000, which proves the award was actually paid and shown, not just animated. The indentation counts in the regexes ({10} for back and {6} for bg) depend on the dump format's nesting depth, so I need to confirm them against the real hierarchy.

Other changes. The test file needs System.Text.RegularExpressions. The test is renamed to TheRewardsLuckyCardTurnsThePickedCardToItsAwardAndPaysIt to match what it now checks. The game and runtime code that plays the turn and releases the draw has to change too. The test server's lucky card response probably has to return card 6 and the prize list, and it needs checking.